The domain-unload, initialization and string-root helpers in Module1 use local names that say nothing about their purpose. There are booleans called `num` and `flag`, GCHandle locals named `gCHandle`, intermediate `value`/`value2` IntPtrs, and a `set_string` parameter called `other` even though it is the same receiver its siblings call `this_`. That makes this lifecycle code, which is sensitive to ordering, harder to review than it should be. Please give these locals and that parameter names that state what they hold, and tidy the handle access. Behavior must stay exactly the same.

The unload paths each decrement `_activeDomainCount` with Interlocked.Decrement and store whether the result is zero in a bool called `num`. They then run the app-exit callback and, if that bool is true, call OnLastDomainUnload. Initialization uses a bool called `flag` to record that the increment in the constrained finally block happened, so the catch handlers only call Cleanup when the count was actually raised. Neither name says any of this. The comments next to them carry the meaning the names should carry. I'll rename them `bLastDomain` and `bCountRaised`, which match what those comments describe.

The StringRoot helpers each read the int at `this_`, wrap it in an IntPtr, cast that to GCHandle, and then act on the handle. Each one spends three statements on this, using throwaway locals named `value`, `value2` and `gCHandle`. In `set_string` the IntPtr local is named `value2` only because `value` is already the string parameter. I'll fold the cast into a single `GCHandle handle = (GCHandle)new IntPtr(*(int*)this_)` in Destruct, set_string and get_string. That removes the clash and the noise. I'll also rename set_string's first parameter from `other` to `this_` so it matches Destruct and get_string. I considered a small shared helper for the handle read, but three one-line uses don't justify a new member. Keeping the read inline also leaves each method self-contained.

The renames must not change order or semantics. In both unload paths the decrement result must still be captured before the exit callback runs. In initialization, `bCountRaised = true` must stay inside the finally right after the increment. Destruct must still zero the slot after Free. set_string must still return the same pointer it received. I'll check that the GCHandle stays a local copy in each method, just as before. Target and Free act through the handle value, so a copy behaves the same. Any callers pass set_string's first parameter by position, so renaming it shouldn't affect them, but I'll confirm nothing uses a named argument.

For tests, behavior is what matters. Unloading two domains should run OnLastDomainUnload exactly once, on the second unload. A failure before the increment must not decrement the count. A set_string followed by get_string should return the same string. Destruct should leave the slot at zero.